The invoice view component saves a transaction context in the session so the transaction it calls knows which invoice it is about. Today that context does not carry the keys of the invoice on screen: the EmpresaId, FEFechaAlta and FECabId values it stores do not match the invoice being shown. For invoice 1 / 01-12-2026 / 10, the context should hold EmpresaId padded to 18 characters, the date as "01/12/26", and FECabId padded to 15 characters. The saved XML should match too, so the called transaction opens the right record.

The routine that builds AV10TrnContext adds three attributes, EmpresaId, FEFechaAlta and FECabId. Each value is written into a new SdtTransactionContext_Attribute. The values come from AV7EmpresaId, AV8FEFechaAlta and AV9FECabId. Everywhere else the component works with A1EmpresaId, A2FEFechaAlta and A3FECabId. The form draws those, the wcpOA1EmpresaId, wcpOA2FEFechaAlta and wcpOA3FECabId hidden fields keep them for the next post, and the A2FEFechaAlta_PARM field carries the date. So the AV variables are probably not filled in on the path that loads the component and reads the invoice. The context then gets default or stale values instead of the keys actually in use.

I could copy the A values into the AV variables before building the context. That adds a second copy of the same state, and the two could drift apart again. It is simpler to read the A attributes directly, since they are the keys the component uses. I leave the formatting as it is. EmpresaId uses StringUtil.Str with width 18 and FECabId with width 15, both without LTrim, so the values stay left-padded. The date uses DToC with format 2 and "/". A fresh attribute object is still created before each Add, and the session key "TrnContext" stays the same. I should check whether the AV7, AV8 and AV9 variables are still needed anywhere once the context no longer reads them.

The test loads the component with "1,2026-12-01,10". It should pin down the three attribute values exactly: "1" right-aligned in 18 characters, "01/12/26", and "10" right-aligned in 15 characters. Exact strings catch any lost padding or a changed date format. It should also check that the session XML begins with the TransactionContext element with CallerObject FacturaElectronicaGeneral. It should check the FEFechaAlta pair in that XML too, so both the ajax values and the saved session agree with the invoice on screen.